The main menu script is littered with explicit float casts on plain numbers and int values: the listener volume, the Lerp endpoints for the logo slide-in and the bottom line's height, and the 80-pixel button size. They make routine lines harder to read than they need to be, and similar clutter is being cleaned out of the other game scripts. The menu should read as ordinary C#. It must look and behave exactly as it does now: same animation endpoints, same button sizes, same volume.

Right now MainMenu sets AudioListener.volume to (float)1. In the update loop it sets logoPos with Mathf.Lerp((float)-180, (float)20, Time.time / 2), and lineHeight with a Lerp from (float)Screen.height to (float)(Screen.height - 80). In OnGUI it declares butWidth and butHeight as (float)80. None of these casts changes anything. The int literals and int screen sizes convert to float implicitly when they go into a float property, a float local, or Mathf.Lerp's float parameters. So the casts are only noise. I'll drop them and keep the values and expressions exactly as they are.

The one cast I must keep is the (int) on the Lerp result for logoPos. That narrowing is required because logoPos is an int, and the `logoPos == 20` check that sets done depends on it. The (int)-to-float step in the lineHeight Lerp arguments goes through the implicit conversion now, which gives the same float. The Time.time / 1 and Time.time / 2 divisors are not part of this cleanup, so I'm not touching them. I'll also leave the comparison that sets done as it is, because that logic is out of scope here.

This runs alongside similar tidying in other scripts: folded temporaries in CarInput and MoveTrack, dropped `== trueC` comparisons in TruckChooser, and the `true && showFixedCams` simplification in CarCameras. Each of those needs the same check that nothing actually changes. A check for this file should confirm four things. The logo still slides from -180 to 20 and stops. The bottom line still moves from Screen.height to Screen.height - 80. The buttons are still 80 by 80. The volume is still 1. Since the code compiles to the same conversions, a visual check of the menu should be enough.